On boot, the save-data patches set the second mission's status to Open, but the patch is meant for the third mission, which an old save has never played. Boot should clear the third mission's status and open it only where the second mission is completed.

Right now BootScene gives MissionStatusPatch missionIndex 1 with status Open. So the first start, including on a fresh save, quietly sets "Status[Mission2]" to Open. I am retargeting that patch to the third mission with Close, leaving OpenMissionPatch on index 2 to open it after a completed second mission, and updating BootTests to match. The catch is that the menu tests in this file have been relying on that side effect. The campaign paging test and the mission-start test both expect the second mission to be playable without ever setting it.

I would rather have each of those tests state the save it needs than keep any Open status coming from boot. So both set "Status[Mission2]" to Open before calling Menu(). In the paging test, Mission1 being Awesome is only a stored value, not a played completion, so it probably does not open Mission2 by itself. CampaignSlot3 presumably maps to a mission that needs that status, which I should confirm. The assertions should stay as they are, so the page contents and the LoadLevel check keep pinning down the same behaviour.